The expression recognizers and the new expression-tree code depend on a set of parser helpers. These helpers build trees, turn literals into bool, int and float constants, find operators and cast strings, and create operator, increment/decrement and call/index nodes. None of them exist yet, so the code that relies on them cannot build. I want those helpers to be available under the names and signatures the callers expect, so the project compiles now. The real behaviour can follow separately, and any use before then should fail loudly.

Right now this file ends with a recognizer whose last path returns ExprRecognizerRes.Succeeded, and then the namespace closes. The expression-tree helpers that parsing code needs have no home. These include NewExpressionTree, Recognize, GetLiteral, GetId, Find2, TwoParamOpNode, CreateCallIndexExpr and the rest. The surrounding work introduces ExpressionNode, OpExpressionNode and Compiler. Code built on them, probably the recognizers in particular, calls these helpers, so the build stops at the missing names. I still need to check exactly which call sites use each one.

I am adding a static class to the same namespace, declared just before the final brace, that carries the full signature set with every body throwing NotImplementedException. I could write placeholder bodies that return null or false instead, but that would be misleading. ExpressionNode.CallNewNode treats a null node as "recognition failed", so a helper that quietly returns null would look like ordinary failed parsing rather than a missing feature. Throwing keeps the gap visible. Writing the real bodies now would mix a large behavioural change into what is mostly wiring.

The signatures need care because callers bind to them exactly. GetBoolValue is overloaded on IdContainer and BoolType. CreateCallIndexExpr is overloaded on List<PString> and List<ExpressionNode>. A caller passing a literal null to either pair would be ambiguous, so those call sites deserve a look. Some parameters carry defaults: OneParamOpNode has OpLength = 1 and CreateParamNodes has Count = -1. Callers may rely on omitting those arguments, so the defaults have to stay as they are. The argument order is not uniform either. Some helpers take Code first and others take PlugIn or State first. I keep each one the way callers use it rather than tidying the order.

A test should first pin down that the project builds with the recognizers and the new node classes in place. A small check can then call one or two helpers, for example IsLiteral and GetIntValue. It should confirm they throw NotImplementedException, so nobody mistakes the stubs for working code. When the real implementations land, those tests change into behavioural ones, such as literal recognition and the handling of the Radix and Neg parameters in ConvStrToConst.